The limitation checks for blanking and warning zones give wrong answers when more than one sensor is connected. They loop over every channel, but each pass reads the fixed blanking zones, the floating and reduced flags and the sensor version of the currently selected channel only. A setting on another channel can be missed, and the selected channel's state can block or allow every channel. Each channel should be judged on its own settings. The warning zone "off" state should be read with the value the warning zone type now uses for disabled.

Several of the rule methods in this parameter view model work the same way. They take a start and end channel, loop with iIndex from iStart up to but not including iEnd, and set a result flag. Some lookups inside these loops already use iIndex, for example GetFltBlanking_0(iIndex) and GetWarningZoneFunc(iIndex). The others do not. The three GetFixBlanking_0/1/2 calls, the DbFltFunc and DbReducedFunc checks and the sensor version all use iSelectChannel, which is read once from DclAppInfo.DISelectChannel. So in a multi-sensor setup, every pass of the loop checks the same channel. The loop becomes a repeated test of whichever channel is open in the UI.

This is the cause of the wrong limitations. Suppose the user enables fixed blanking on channel 1 while channel 0 is selected. The fixed-blanking loop in the method that combines it with floating and reduced blanking never sees that zone. The opposite case also happens: floating blanking on the selected channel sets DbFltReducedUse or DbFixFunc for every index. In the method that checks the sensor version, one eSensorVer was read before the loop from DeSensorVer[iSelectChannel]. So whether SSM_LOCKOUTENABLE applies also followed the selected channel, even though the floating-blanking monitoring setting it guards is already read per index.

The fix is to index everything inside these loops by iIndex. That means the fixed blanking getters, DbFltFunc and DbReducedFunc, and DeSensorVer, which I will read inside the loop. The local eSensorVer then has no use and goes away. iSelectChannel is still assigned in these methods, and I keep it where a method still uses it outside the loop. I could also narrow iStart and iEnd to the selected channel. But the range exists on purpose, so that a rule can cover all connected sensors, and the loop bodies already partly use iIndex. Finishing that consistently is the smaller and more correct step.

The warning zone checks compare GetWarningZoneType() against EWarningZoneType.NONE. The "no warning zone" value of that enum is now DISABLED. This is probably part of a wider rename, in the same spirit as the EReadState to ReadState change in the chart view, so I need to confirm the enum definition. I am changing all three comparisons here: the per-index one, the loop that sets DbResult, and the cWarningZoneFunc one. Without this the file probably does not compile. If NONE still existed with another meaning, it would silently treat the disabled state as active.

Edge cases. When only one sensor is connected, iIndex and iSelectChannel are probably the same, so behaviour should not change. DbFltReducedUse and DbFixFunc are set to true inside the loop and, as far as I can tell, never reset. Once any channel sets them, they stay set for later channels. I need to check that this accumulation is what each rule intends. The arrays DbFltFunc, DbReducedFunc, DeSensorVer and the blanking getters must all be valid for every index up to iEnd. A test fixture should create them for three channels, as new bool[3] does.

A test should build a fresh setting set with several connected sensors and a selected channel. It should enable fixed blanking, floating or reduced blanking, or a warning zone on a channel other than the selected one, and then check that the limitation result reflects that channel. It should also check the reverse: a feature on the selected channel must not change the verdict for other channels. One case should pin down that a warning zone set to DISABLED counts as off and any other type counts as on. Another should give the channels different sensor versions, so that the SSM_LOCKOUTENABLE branch is decided per channel.